The automation interfaces for the Python IDE editor mark each COM interface with a TypeLibType attribute whose value is written as the bare number 4288. Nobody reading or reviewing these declarations can tell which type library flags that number means without working it out by hand. The doc comments warn that the value has to match the type library, so it needs to be checkable. The flags should read by name, and the value should stay exactly the same, so that COM clients and marshalling behave as they do now.

Every interface in this file carries the same attribute, TypeLibTypeAttribute with the argument ((short)(4288)). That covers IPiEditorControl, IPiFoldmarks, IPiFolding, IPiEditorProperties, IPiSelection, IPiZoom, IPiTextEditProperties, IPiTokenStyles, IPiRightEdge and IPiLineWrapping. The summary on IPiEditorControl says the TypeLibType flags value comes from the type library and should change only together with it. Yet the number alone does not let anyone confirm that it matches. A reviewer has to convert it to hex and look up the TypeLibTypeFlags bits.

When I do that, 4288 is 0x10C0. That is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000), which add up to 64 + 128 + 4096. These are the flags I expect on a dual, dispatchable interface that cannot be extended, and that agrees with how the interfaces are described. The meaning is sound. Only the way it is written hides it.

TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags, so I can pass the three flags joined with a bitwise OR. An OR of enum members is a compile-time constant, so it is allowed as an attribute argument. The attribute's Value ends up as the same TypeLibTypeFlags value as before. I considered writing 0x10C0 in hex, or keeping the number with a comment beside it. Both still make the reader decode bits, and a comment can drift away from the value. I also considered a shared constant for the flag set. That would add a new name that every interface depends on, and it would move the flags away from the place a reviewer checks against the type library. Naming the flags directly on each interface keeps each declaration self-contained. I write the fully qualified System.Runtime.InteropServices names because the attributes around it are already written that way, and I do not want to add a using directive here.

The key edge case is that the combined value must equal 4288 exactly. If a flag is missing or an extra one slips in, for example FHidden or FOleAutomation, the interface metadata changes without any warning. I also leave the GuidAttribute values, the ComImportAttribute markers, the inheritance of IPiEditorProperties from IPiTextEditProperties and all DispIds untouched. The comments about the DispId gaps, such as the numbering that starts at 101 on IPiFoldmarks and the unused 107 on IPiEditorProperties, stay as they are, because this work is only about how the flags are written.

The same literal is also on IPiCommand and IPiCommands in the command interop file, so I change those in the same way, to keep one style across the automation namespace. There may be other interop declarations in the project that still use the numeric form. I still need to search for any remaining TypeLibTypeAttribute with a short argument and bring it in line.

A test should use reflection to load each of these interfaces and read its TypeLibTypeAttribute. It should assert that Value equals FDual | FNonExtensible | FDispatchable, which is 4288 as a short, so the meaning is locked in and cannot change unnoticed later. It can also check that every interface still has its GuidAttribute and ComImportAttribute, as a guard against accidental edits nearby.